The request dispatcher in the DORDANOR service has local variable names that mislead readers. In the register-components branch, the resolved IRegisterComponents handler is named as if it were a request specifier. In the check-updates branch, the resolved ICheckUpdates handler carries a "cloud" prefix, even though it is often a local, retry, license, service-contract or disconnected-platform handler. In the error-message path, the pattern-matched exception has a meaningless name. I want these names to say what the objects actually are, with no change in behaviour, so the dispatch logic is easier to read and review.

The dispatcher branches on the runtime type of requestSpecifier. In the DordanorRegisterComponentsRequestSpecifier branch it resolves an IRegisterComponents from _serviceContainer, keyed by _dordanorConnection, and stores it in a local called registerSpecifier. That object is the handler whose ProcessTask does the work, not a specifier. Since requestSpecifier is also in scope in the same branch, the two names are easy to mix up.

The check-updates branch is worse. It first resolves an ICheckUpdates keyed by _dordanorConnection plus "_dordanor", then replaces it based on Header.RequestType. Reconciliation uses "_local", Retry uses "_pc", DeferredContentActivation uses "_license", and ServiceContractInquiry uses "_servicecontract". CheckForPackageUpdateAndDownload always uses the disconnected platform key, whatever the connection. The local is called cloudCheckUpdates, which suggests a cloud-only handler. In several of these paths it plainly is not one, and someone reading the ProcessTask call could draw the wrong conclusion about which backend is being hit.

The third name is data1. It is the binding from the pattern match "response.Status.StatusData is Exception", used only to append its Message to msg. The name tells nothing about the value.

I will rename the three locals to registerComponents, checkUpdates and statusException. The new names follow the interface or the matched type. I considered more specific names per resolved key, but one variable takes several keys, so only a generic name is accurate for all of them. Splitting the reassignment chain into separate variables, or restructuring the if/else ladder, would go beyond a naming cleanup and would risk changing which key wins. Everything else stays exactly as it is: the container keys, the order of checks, the ConfigureAwait(false) calls, and the credential check on "cloud". That includes the oddities such as "cloud".ToLower() and "disconnected".ToLower() + "_platform". Those are worth a separate look, but not in this change.

The main edge case is scope collisions. Each new name must be unique within its enclosing method block. Pattern variables such as statusException leak into the enclosing scope in C#, so I need to confirm that no other local or pattern variable in the same method already uses statusException, checkUpdates or registerComponents. Otherwise the build breaks. Every use of each renamed variable also has to be updated within its branch. The compiler will catch any I miss, because the old names will no longer exist. These are locals, so nothing outside the method refers to them, and no other file needs changes.

No existing behavioural test should change. The tests that matter are the ones that already exercise dispatch. Each RequestType in the check-updates branch should still resolve the handler for its container key, with the DORDANOR default for unlisted types. Register-components requests should still reach the IRegisterComponents handler. A response whose StatusData is an Exception should still have its message appended, followed by a newline. If those tests pass unchanged after the rename, the change is purely cosmetic, as intended.